Embedded CID TrueType fonts can come out wrong in generated PDFs. When the font's ordering is not Identity, the CIDFont is still committed with that ordering, even though the codes written for an embedded font are its CIDs. Separately, a packed entry whose high 16 bits reach 0x8000 or more unpacks as a negative number. Embedded fonts should always be treated as Identity, and high-half values should always unpack as non-negative.

Entries in m_UseChars pack one value into the high 16 bits and another into the low 16 bits, and the code unpacks the high half in three places with `(int)(uint)x >> 16`. The cast binds tighter than the shift, so the value becomes an int first and is then shifted arithmetically. If bit 31 is set, that sign-extends to a negative number. The result feeds the duplicate-detection hashtable, the glyphIdxs array handed to m_ToUnicode.Commit and m_CIDFontType2.Commit, and fontno on the cache-hit path, so a negative value can corrupt all of them. The fix is to shift while the value is still a uint and only then cast to int. All three sites need the same correction, or they would disagree about the keys. Masking after the shift would also work, but putting the parentheses in the right place is clearer.

The second problem is in the commit. m_CIDFontType2.Commit always receives CurrebtOrdering, an oddly spelled name I leave alone. For an embedded font, the codes written are the font's own CIDs, so the ordering has to be Identity, which I pass as (OrderingType)0. This assumes 0 is Identity, which I still need to confirm in the enum. Non-embedded fonts keep their ordering. Tests should cover a packed value at or above 0x8000 in the high half, to check that the codes and widths stay non-negative and unique, and an embedded font with a non-Identity ordering, to check that its CIDFont is written as Identity.